The loading code in GameManager unpacks the loader results into variables named item1, item2, item1a and item2a. These names say nothing about what they hold, which makes initialization hard to read and easy to get wrong. They should describe their contents, with behaviour unchanged.

Right now the loading section calls waveInfoLoader.Load() and operatorInfoLoader.LoadOperatorCard(). Both return tuples, and the code unpacks them into item1/item2 and item1a/item2a. The "a" suffix exists only to avoid a name clash. A reader has to open each loader to find out that the first pair is the wave info list and the enemy count passed to WaveManager.setWaveInfoList. The second pair is the operator card dictionary and card list passed to GameUIManager.Init.

I'm renaming them to waveInfoList, numEnemies, operatorCardDict and operatorCardList. I'm keeping the tuple deconstruction and not adding wrapper types, because this is a readability cleanup only. Since the names no longer collide, the suffix can go. The order of arguments to both calls must stay exactly the same, and the element order should be checked against each loader's return signature. No test should see a difference. A load-and-start run is enough to confirm that waves, enemy count and operator cards still populate as before.